The using directives in this file in the FendeMex.TownMenu.Army namespace, and in several other town-menu and character files, import many namespaces that the code no longer uses. That clutters the headers, hides the real dependencies and produces IDE warnings. Only the imports each file actually needs should remain, with no change in behaviour.

This file imports a long list of namespaces. Several have probably gone unused as the army code evolved: the pixel collision checker, the PopupTextTripleSheet popups and states, PowerUps and EffectData, ResourceAssets, SceneDataManagement, Sides, the enemy, mini-boss and final-handling managers, the hero managers and Eric handling, VikingCharacters.Viking, and TRCHelper. The rest still back types the file references: PixelCharacter, PixelCharacter.AI, SEngine, Boats, GameBoat, BoatArmy, HeroInfo, TownMenu.World, VikingCharacters, the Hero manager and ShopKeepers. I am doing the same cleanup across the sibling town-menu files, so this one should match them.

Before I delete anything I need the compiler or IDE to confirm that nothing in the file still resolves through a dropped namespace. Extension methods are the risky case, because they become unreachable without the compiler saying which import supplied them. Two namespaces that declare the same type name are not a risk, since any use of that name with both imported is already an ambiguity error. Nothing else should need editing, since imports carry no behaviour of their own. No new test is needed. The project has to build cleanly with no new ambiguity errors, and the existing army-screen behaviour should stay the same.